After the language DLL is freed and loaded again, for example when the UI language changes, calls into it still go through function pointers bound to the old, unloaded module. They can crash or behave unpredictably. A reload should always call the newly loaded module.

The load routine calls GlobalCmnVar.LoadLibrary on LangDllFile. It binds the exported functions with GetProcAddress only while The_Delegate_LangInit is null. The comment there says this on purpose: a later reload reuses the delegates from the first time. The free routine calls FreeLibrary on LangDllH and clears LangDllHLoadIs, but it leaves every delegate set. On the next load the null check fails, so binding is skipped. LangInit, LangUnInit, LangSetLanguageID, LangGet and LangReadIni then point into a module that has been unmapped. The new handle may also map at a different address.

One fix is to drop the null check and rebind on every load. I would rather keep that guard and null all five delegates in the free routine, right after FreeLibrary, since freeing is the point where they become invalid. This also stops anything from calling a stale delegate between free and reload.

The comment at the binding site needs updating to match. A test should load, free, and reload, then check that all five delegates are non-null and that calls work. It should also check that they are null after a free.